The trend-analysis view no longer compiles against the current Cubic.Quotation library. It imports `Cubic.Quotation.ChartBase` as if it were a namespace, and it tests symbols against a `SymbolType.Source` value that the enum does not offer. Other views in the module have the same kind of mismatch. The view should build again and keep choosing its visibility and painter from the symbol type.

This file pulls in `Cubic.Quotation.ChartBase` with a plain using directive, but `ChartBase` is probably a type rather than a namespace, so the directive fails. I'm switching it to `using static` so its nested members stay reachable, the same way the sibling views do. I still need to check that this brings in no second `SymbolType` that would clash with the `Cubic.Quotation` one. The two checks against `SymbolType.Source`, in the symbol setter and in the painter selection, refer to a member that probably no longer exists. I'm mapping them to `SymbolType.Future`, the value the neighbouring files compare against.

There is a consequence. When a new symbol is set, `AnalysisVisibility` now collapses for futures. The painter branch ends up testing `Future` twice, so the second operand is redundant. Its comment about "source symbols" also needs a look. A test should confirm that the view compiles. It should also confirm that a future symbol collapses the analysis area and gets the painter chosen by its `ExchID`.